The explanatory comment above the "sell_waste_day" query is written as one very long first line followed by shorter ones. It reads awkwardly and runs past the width of the surrounding code. Rewrap it to a consistent width, keeping its meaning unchanged, so the query's intent is easy to scan.

In the "sell_waste_day" case, the comment before the string.Format SQL explains the query. It builds one header row per receipt per POS per day for the organ's departments. payTime falls back to 2099-12-31 when the receipt has no payment row. orderAmount and orderCount count only sale, return and correction rows. The first line carries far more text than the others, so the block is ragged and hard to read beside the indented query. I only reflow the words into four lines of similar length.

I keep the wording exactly as it is, including the 2099-12-31 date and the list of row kinds. The comment documents behaviour that readers depend on, and rephrasing could drift from what the SQL does. Nothing in the query, format arguments or control flow changes, so no behaviour changes. No test is needed beyond confirming that the file still compiles.